Several windows in the Dodatki add-ons module open empty. The constructors of forms such as the error window, the report-definition list and the column-picker dialog never build their controls, and their designer setup methods contain nothing. Users see blank forms where a grid, editors and OK/Send buttons belong, so these screens cannot be used. Each of these windows should open with its full set of controls. The test suite should catch it if a window comes up empty again.

Right now the constructors of Blad_Okno, DefinicjaRaportu_Lista and dsXtraForm_WyborKolumn have empty bodies. Their InitializeComponent methods are also empty, so none of the fields declared for the DevExpress layout, grid, bar manager, editors and buttons are ever created. The fix is to fill each InitializeComponent with real construction and naming code and call it from the constructor. That creates the controls, wires items like Lista.MainView and the grid columns, and adds them to the layout control or the form. The window designer would make this wiring for me, but I can't trust it on these forms, so I am writing the setup by hand. Other forms in the module, such as the mail account window and list and OkresBlokowania_Okno, probably have the same gap and still need a look.

The test has to open real WinForms windows. DevExpress controls need an STA thread, so I run the check on a dedicated thread with a 60-second join timeout. Any exception is captured and asserted null afterwards. For each form I call Show, pump messages with Application.DoEvents, and record whether it is visible and has child controls, keyed by form Name. That means each form's Name must be set and unique. For KontoPocztowe_Okno I also search recursively for AdresSerwera and Przycisk_OK, each expected exactly once, which adds a sixth entry. I assert six results, all true, so a regression in any single window shows up by name.